The `McpWiring` value that marks clients wired through their own command-line tool is currently called `Command`. That name reads as if any command would do, which blurs it against the other wiring kinds. It should be renamed so the name says the client registers servers through its own CLI.

In `McpClientSetup`, both detection and the lighter installed check branch on `client.Wiring`. When it is `McpWiring.Command`, detection calls `McpClientProgram.TryLocate` to find the client's program. The installed check takes the other branch for every other wiring and looks at `client.Configuration` through `IsInstalled`. The logic is sound, but `Command` does not say whose command it is. A reader could think it means running any external command, when the branch is about a client that has its own CLI. Renaming the member to `OwnCli` fixes that, and the comparisons here keep their meaning.

I'm renaming the member itself rather than adding a comment or an alias. A second name for the same value would leave two spellings to keep in sync. The enum declaration, the client catalogue entries that set this wiring, and any tests or serialized values probably reference `Command` too, so those need a look. Tests should confirm that an own-CLI client still goes through the program lookup and that other clients still use the configuration check.